The live map lets other players' drones linger. A drone seen on a territory channel stays on the grid after its owner goes silent, while player icons vanish after 20 seconds. Area claims from any faction other than "evolved" are also recorded under a third side that players cannot join, so those areas are coloured wrongly. Silent drones should disappear like silent players, and claims should resolve to Human or Evolved only. The live multiplayer paths (tracking, drones, area activity, owner messages) have no tests, so these regressions went unnoticed. They need end-to-end coverage.

On startup, after login, the map starts several coroutines. They publish the own position, update player data and check other players' timestamps. Nothing checks drone timestamps, so a busy drone shown from a track message is never hidden once its owner stops sending. The fix is to start the drone-timestamp coroutine next to CheckOtherPlayerTimestamp. I still need to confirm that GameManager.CheckOtherDronesTimestamp uses the same 20-second silence window as players, because the tests will assume it does.

The faction problem is in the PubnubManager code that builds a PlayerData from an area message. It maps "evolved" to Faction.Evolved and every other string to Faction.Rogue. The enum comment says Rogue exists only as that fallback. The game has two sides, and the enum order matches the grid's UV rows, so a third value has no row to colour from. I will map the non-evolved case to Human and drop Rogue from the enum rather than keep a value nothing should produce. I need to check that no other code refers to Faction.Rogue before removing it.

For the tests, I will add helpers that publish as another client on the prepared world's territory channels. The track and area channels carry the suffix 1202213311101000. The first test starts tracking and checks three things. It checks that our own position is published to that track channel with our id, that an unknown player triggers a user-details fetch, and that bob's icon gets his nickname. After a second track message and two seconds of waiting, ReportedPosition must equal the map position of the new coordinates. The icon must also have closed most of the gap: its remaining distance should be under a tenth of the distance it started from. Then I sample visibility after 17 seconds and again after 2 more. The icon should be shown 19 seconds after bob's last message and gone at 21, which brackets the 20-second cutoff.

The drone test sends a track message with the drone flag and faction "evolved". It asserts that the renderer uses evolvedDroneMaterial, and that after 21 seconds the drone is no longer shown. That last assertion fails without the new coroutine.

The area test covers claims and buildings. A claim on the free area by an evolved player must set the Evolved owner faction and the nickname. A claim on an area id next to the prepared world, by a "human" player, must come out as Human, which also pins the Rogue removal. For structureAdded, I add a structure to the fake server state first. The game should then fetch it under the area's building path and place it in that area's PointsOfInterest. An updatePoi message should also fetch the building. Finally, a message on area_owner_ plus our own area id must appear in the message box label.

The owner channel only receives messages if the player owns an area. The test therefore has to start with saved prefs that include a claimed area id alongside the login. MapWorld.Start currently hardcodes SavedLogin, so I will give it an optional prefs argument that defaults to SavedLogin. Existing callers keep working, and this test can pass its own prefs.